The game manager's setup code carries a redundant cast when it assigns animator controllers to the player and opponent. It adds noise and probably draws analyzer warnings. It should be tidied so the intent reads plainly and the same controllers are still applied at startup.

In the startup method of GameManagerScript, after the optional background load, I copy the runtimeAnimatorController from an entry in playersAnimators onto the player and the opponent. The player's entry comes from DataManagerScript.getCurrentPlayerIndex() and the opponent's from Constants.opponentPlayerIndex. Each assignment ends with "as RuntimeAnimatorController". The source property already has that type, so the cast does nothing and can never yield null on its own. Dropping it changes no behavior and leaves the indices and the gameStateCollider enabling untouched.

The same cleanup probably belongs in the other scripts: OpponentScript and PlayerScript cast between Vector2 and Vector3 in UpdateTrajectory, where implicit conversion already exists, and BallScript builds strings with string.Empty concatenation. A test only needs to confirm that both animators end up with the same controllers as before for a given player index.